The JS API still registers its picture handlers (taking a CMR picture, deleting a picture, showing a picture) from a misspelled "ClientCodeHanlders" namespace under another project root. They should live in this module's own handlers namespace, and delete and show should act only on pictures the module itself took.

Right now the handler list in this JsApi file spells out every picture handler in full, as CompactProjects.CrossPlatformModule.Utils.JsApi.Internal.ClientCodeHanlders.TakeCmrPictureHandler, DeletePictureHandler and ShowPictureHandler. The other handlers in the list, such as SetWaitingScreen, use short names. I am recreating the three handlers in CrossPlatformModule.Utils.JsApi.Internal.ClientCodeHandlers, with the namespace spelled correctly. TakeCmrPictureHandler keeps a locked static dictionary keyed by absolute path. DeletePicture and ShowPicture look up that dictionary and return false for any path it does not hold. So the list should refer to the handlers by their short names.

Short names only resolve if this file imports the ClientCodeHandlers namespace. I still need to check for that using directive at the top of the file, or add it. The old CompactProjects copies, and anything else that references them, also need to go, so the project does not end up with two sets of handlers. A test should check that the actions "TakeCmrPicture", "DeletePicture" and "ShowPicture" are registered. It should also check that a cancelled picture calls back null, and that DeletePicture on an unknown path returns false and leaves the file in place.